A data provider's model does not tell anyone when its data changes. When records are edited directly on the model, bound views, filters and controls that depend on this provider are not refreshed. Expressions evaluated inside the model also cannot resolve @variables that refer to the form's data sources or components. Model changes should reach the provider's listeners, and @names in model expressions should resolve from the provider's owner. Loading should not produce a burst of change notifications.

Today the ModelIntf getter lazily creates a model and stores it in FModel. The setter assigns FModel, clears FCommandLog, sets FActived and calls GSPDataEvents.Notify(this) once. After that, nothing connects the model's own DataChanged event to the provider, so edits made through the model never reach listeners. The model's VariableResolver is also never set, so @names inside its expressions have nothing to resolve against. I want both the lazy path and the setter to go through one attach routine. It unhooks DataChanged from the previous model, stores the new one and subscribes ModelDataChanged, which forwards to GSPDataEvents.Notify(this). A null model is allowed and just detaches the old one. The resolver is set to GSPScopeContext.Resolve(Owner, n) only when the model has none yet, so a resolver the caller already installed is kept. Resolve probably still needs adding to the context class, which is being renamed from GSPExprContext, and every caller has to follow that rename.

Once the subscription exists, loading would fire a notification for every record. So in Active() I wrap the loader call in BeginLockObservers/EndLockObservers inside the existing pause-command try/finally, and end the lock before EndPauseCommand. Tests should check three things. Swapping models must not leave the old model notifying. A direct edit on the model must notify listeners. An existing resolver must survive attach.